The state report's gear section is empty. It has a summary promising per-item crack counts, the skin and the aura, but it prints nothing. So when the Thunderbrand mace is held, there is no quick way to see whether each worn piece picked up the crack emission map, whether the body skin is glowing, or whether the aura is running, fading or gone.

I want the report to list each worn slot with the item's name and how many of its materials are cracked out of the total. It should also show the skin's cracked count and emission state, and the aura's status with its arcs, sparks and light intensity.

Right now StateGear has a doc comment and an empty body, so the gear part of the dump is silent. The crack effect swaps the materials on worn pieces and the body for copies whose _EmissionMap texture name ends in "_thunderbrand_crack". The report needs to surface exactly that.

VisEquipment keeps its per-slot state in fields named by convention: m_current<Slot>ItemHash, plus either m_<slot>ItemInstance or m_<slot>ItemInstances. I'll read them through HarmonyLib's Traverse, building the names from the slots Left, LeftBack, Helmet, Chest, Leg and Shoulder. A hash of 0 means nothing is worn, so I skip that slot. A slot can hold a single GameObject or a list of them, so I try the singular field first and fall back to the plural. I also drop null entries. I count only MeshRenderer and SkinnedMeshRenderer materials, because the aura's LineRenderers and particle renderers would skew the counts. The item's name comes from ObjectDB.GetItemPrefab(hash).name.

The crack check gets its own small static helper. It has to tolerate null materials and shaders that lack an _EmissionMap property. It checks only the texture name suffix, not the _EMISSION keyword. That is deliberate, so the skin line can report the keyword and _EmissionColor separately and show a half-applied state instead of hiding it. The skin comes from vis.m_bodyModel.sharedMaterials.

For the aura I look up ThunderbrandAura in the player's children. If it is missing, I print "off". If its ParticleSystem has emission disabled, I print "fading", otherwise "on". I count the arcs as direct children named "Arc" whose LineRenderer is enabled, and I give the spark particle count and the light intensity through F, or "none" if there is no light. The arc count is only built when the aura exists, so nothing dereferences a null aura. It does assume every "Arc" child has a LineRenderer, which probably holds but is worth a look.

The game-side gear tests assert the crack state directly on renderers, so this report is mainly a diagnostic. If a test covers it, it should check that with bronze gear and the Thunderbrand equipped, each slot reads fully cracked and the aura reads "on". After unequipping, it should check that the counts return to 0 and the aura reads "off".